When I hold the ollie key, then do a flip trick and let go of the ollie key in the air, the held charge fires a second ollie mid-air and launches the board far too high. The board's flip animation also lags behind the rider's. Flips should pop once and then land normally.

Right now, in SkateIV, holding the ollie key sets bChargingOllie while the board is on the ground or on a grind. Letting go of the key fires an ollie whose height grows with the charge time, up to one second. Nothing cancels the charge once the board is airborne. So a flip done during a charge pops the board, and the later release adds a full charged ollie on top. I will drop the charge as soon as the rider is in the air and not grinding. That keeps the existing grind case and stops the charge from firing late. Checking wasInAir only at the moment of release would also work, but it leaves a stale charge that could fire again after landing.

Separately, the flip plays the board animation through securePlayObjAnim with a trailing 0 argument. That argument probably keeps the board from running at skatePlaybackspeed. I still need to check what it controls before I drop it.

The flip test should charge the ollie by holding Space for about ten ticks, then flip and release. It should check that the board's animation time stays close to the ped's animation time, and that the board's peak height stays low across the following ticks. Finally it should confirm that the rider still lands.